The test rig class `Rig` exposes more public readonly fields than tests actually use. `Movement`, `Character` and `Storage` are kept only so that other components can be wired up during construction. This clutters the fixture's surface, suggests these are supported handles for tests, and makes the rig harder to change. The rig should expose only what tests need. The movement controller, character controller and in-memory variable storage should still be created and wired exactly as now, but they should no longer be reachable as public members.

Right now the `Rig` constructor adds an `InMemoryVariableStorage` to the dialogue object and keeps it in `Storage` before passing it to `DialogueRunner` as "VariableStorage". In the same way it adds a `CharacterController` to `Body` and stores it in `Character`. It then builds a `MovementController` around that, stores it in `Movement`, and passes it to `PlayerController` as "_movementController". Each of these three fields is written once and read once, inside the constructor, to feed the next component. So they are really construction temporaries that happen to be public.

My approach is to drop the three fields. I'll inline the `AddComponent` calls where they are passed, and keep the movement controller in a local `movement`, just as `detector`, `advancer` and `presenter` are already locals. I could keep the fields and make them private, but that still leaves them as state on the object with no later reader here, so locals fit better. The wiring order and the arguments handed to `Build.Add` stay identical. `DialogueRunner` still receives the same storage instance, and `PlayerController` still receives the same movement controller built on the body's character controller. Runtime behaviour should not change.

The risk sits outside this file. Any test that reads `rig.Movement`, `rig.Character` or `rig.Storage` will stop compiling. I still need to search the test code for those usages. Where a test needs one of these, it can probably fetch it with `GetComponent` on `Body` or through `Runner.VariableStorage`. The existing player and dialogue tests should pass unchanged, which confirms the wiring held. At least one should still exercise movement and dialogue variables through the rig.